The Google results page parser gives wrong output in two cases. On a machine whose regional settings use a comma as the decimal separator, a rating such as "4.5" can be read as the wrong number or make parsing fail. Ratings should come out the same whatever the host culture is. Also, when a page has both a Brands and a Stores heading, links under the Stores section are recorded as brands whenever the Brands heading comes first. Each link should be classed by the nearest heading above it.

Every place in the parser that fills AverageRating calls double.Parse on the captured "rating" text with no format provider. That makes the current thread culture decide how the text is read. One site decodes the text with HttpUtility.HtmlDecode first, and its comment says outright that the current culture's number format is used. The others parse the raw capture. Under a culture whose decimal separator is a comma, "4.5" is either rejected or read with the dot taken as a group separator. So the same page gives different ratings, or an exception, depending on the machine running the code.

The fix I want is to pass CultureInfo.InvariantCulture at each of these calls, which needs a using for System.Globalization. I prefer this to setting the thread culture around the parse, because that is a side effect on the caller. I also prefer it to switching to TryParse, because that would quietly turn a bad value into no rating and hide real regex problems. The decoding step at the first site stays as it is, and the comment there changes to name the invariant format. This assumes the rating text on the pages we parse always uses a dot. If some localized pages show "4,5", the invariant parse would misread those too, so that assumption is worth a check against sample pages.

The second problem is in the link classification that uses brandsStarts and storesStarts. The Brands test runs first and only asks whether the link lies after brandsStarts. So when the Brands heading comes before the Stores heading, every link in the Stores section also passes the Brands test and is recorded as a Brand. The existing comment describes this as intended, but it is clearly wrong for the page layout. The Store branch, probably an else-if keyed on storesStarts, never gets those links.

I will keep the order of the branches and narrow the Brands condition instead. A link is not a Brand when the Stores heading lies after the Brands heading and the link lies after the Stores heading. That link then falls through to the Store test. When Stores comes first, a link after both headings still passes the Brands test, because Brands is the nearer heading above it. This is the "nearest preceding heading" rule, and it stays a small change next to the existing structure. The comment gets rewritten to say this. The remarks that a heading at index 0 counts as absent, and that links before either heading are ignored, stay.

On edge cases: if Stores is missing, say it is negative or 0, then storesStarts > brandsStarts cannot hold while brandsStarts > 0, so Brand behaviour is unchanged. If Brands is missing, the Brands branch is skipped as before. I should still read the Store branch to confirm it classes the links that now fall through to it.

Tests should parse ratings under a comma-decimal culture such as de-DE and expect 4.5, at each rating pattern including the HTML-encoded one. They should also cover pages with Brands then Stores, and Stores then Brands. In both, each link should be classed by the heading directly above it, and links before both headings should produce no item.